The code has several misspelled identifiers. The method that adds lottery draws is named AddLucyTimes, even though the property it changes is LuckyTimes. The misspelling makes the API hard to find and invites further mistakes. The method should carry the correct spelling everywhere it is used.

Right now GameManager grants draw counts through PlayerObject.self.AddLucyTimes in two places. One is the branch where resultList[1] == "1", which adds 30. The other is the EnMainType.Type_LucyTimes case, which adds content.num. The method itself increments LuckyTimes, so the name just misspells "Lucky". I want to rename the method in PlayerObject rather than add a correctly spelled alias beside it. An alias would leave two names for one behaviour, and the typo would keep spreading.

A rename breaks every caller, so each call site has to move together. That means GameManager, LuckyPrefab (both the reward path and the decrement by -1) and the tests in PopupTests and MenuTests. The enum member Type_LucyTimes has the same misspelling. I'm leaving it alone for now because it is a separate identifier that probably appears in more places; it still needs a look. Behaviour must not change. The existing tests that check LuckyTimes after adding draws, including the check that it survives a restart, should pass unchanged once they call the new name.